Callers need a get-latest mode that brings a file up to date when it is not locked by the current user, but never syncs over a file that is already writeable locally. Today the modes either sync unconditionally when out of date or fail, so a locally checked-out or hand-edited file can be clobbered.

The switch on getLatestAction handles GetLatestIfNotLatest and FailIfNotLatest by calling GetStatus and treating the file as stale when haveRevision differs from headRevision or is -1. I'm adding a new enum value, IfNotLockedByMeNoOverwriteIfWriteable, that shares this path. If status.ourLock is set, it should break out right away, because we hold the lock and the local copy is ours to keep. Joining the existing case avoids a second GetStatus call and keeps the revision comparison in one place. The break has to check the action explicitly so the other two modes keep their current behavior.

The writeable-file rule, meaning never sync over a writeable file, probably sits in the sync branch lower down, and I need to check how that branch tells the new mode apart from GetLatestIfNotLatest. Tests should cover four cases: a file locked by us is left alone, a stale read-only file not locked by us is synced, a stale writeable file is not overwritten, and the old modes are unchanged.